When a production run has more than one active accumulator supply feeding the grader's tracks, the origin quantities come out wrong. Each accumulator's hatchery lot, taken from its own pavilion, should get an equal share of the eggs alongside the manual lots.

Right now `licensedProductCount` is only incremented deep inside the loop over active supplies, in the branch that fetches the raw-egg lot type and builds a hatchery lot via `LotUtil.CreateHatcheryLot`. So the total is only known after the loop has run. It also depends on reaching that code path, not on how many accumulators actually feed the run. Anything that uses the count to split quantities while iterating probably sees a partial value, so a second accumulator skews the split. I'll compute the count once, before the loop. It should count the active supplies whose `InfeedTypeCode` is `Accumulator` and whose zones, parsed as ints, intersect `trackIdsFromEggGrader`. Then I'll drop the increment inside the branch.

Edge cases: idle accumulators and accumulators on tracks outside the grader should not count. `int.Parse` throws on a non-numeric zone, and I still need to check whether `Zones` can be null there.

The test should add a second active accumulator on zone 2 with another pavilion. It should then assert three equal origin lines: E1, plus one hatchery lot per pavilion code.